In AddNamespace, the root element is held in a local named only `obj`, and in TypeInformationImpl's subtype check the cast argument is named `o`. These terse names make both methods harder to read. They should say what they hold, and behaviour must stay exactly the same.

AddNamespace first calls InitializeNamespaces. It then reads RootObject into a local called `obj` and checks whether the alias prefix already exists. It returns false if the prefix exists or if the root is null. Otherwise it builds an "xmlns:" attribute name and creates the property on that root. The name `obj` hides the one thing that matters, which is that this is the document's root element, the place where the xmlns attribute lands. Renaming it to `root` makes the null guard and the CreateProperty call read correctly. In the type comparison, `o` becomes `otherImpl` to show that it is the `other` argument cast to TypeInformationImpl.

This is a pure rename, so the guard logic and the cast stay as they are. Both locals are method-scoped, so nothing outside the methods needs to change. Existing tests for adding a duplicate prefix, adding with a null root, and the subclass comparison should still pass unchanged. No new tests are needed.